The number range field hands out a brand-new slider every time its input is requested. Anything that asks twice gets a different control, so the range the user set on the one on screen is lost or never read. The field should return one slider for its whole lifetime.

Right now `GetInput()` in `NumberRangeField<T>` builds a fresh `RadRangeSlider` on every call. It sets `Minimum` and `Maximum` from `Data()` and uses Range drag mode. If the layout code asks for the input to place it, and later something asks again to read the selected range, the second call gets an untouched slider. So the user's choice is probably lost. The fix is to keep the slider in a private `_input` field and build it lazily with `??=`. Later calls then return the same instance. I prefer lazy creation to building the slider in the constructor because it keeps the current initializer exactly as it is, and `Data()` is only read when the input is first needed. I'll also update the doc comment so it says only the first call builds the slider.

One caveat: because `Minimum` and `Maximum` are captured once, a later change to the question's bounds won't show up in the slider. That seems acceptable, but I should check whether anything edits the bounds after the input exists. The `??=` isn't thread-safe, which is probably fine for UI-thread code. A test should call `GetInput()` twice, assert that both calls return the same instance, and check that a value set on the first result can be read back through the second.